The personnel category class (number and name) cannot be saved to the database today. It also cannot be copied from another instance, and it gives no direct way to tell which group a category belongs to. In the naming convention the group is the first letter of the name, as in "А. Ръководители". Code that builds or imports categories, and code that groups them, needs all three. Categories should be insertable on their own connection or within a caller's transaction, and the group letter should be available without each caller parsing names by hand.

Kat_personal today holds a number iNom and a name sIme. It has a default constructor, a (Nom, Ime) constructor, accessors, and equality and hashing keyed on iNom. It has no copy constructor and no way to insert itself. Callers that want the category group have to take the first character of the name themselves.

I'll add a copy constructor that takes the number and name from another Kat_personal. I'll add a small nested Grupa type exposing grKod, and a grupa property built from the first letter of sIme. I'm returning a type rather than a bare string so grouping can grow later. The edge case is a null or empty name: Substring(0, 1) would throw there, so an empty name gives an empty code. For the insert I'm following the same pattern as the other ZPClasses types, such as Kv_grupa. DobaviDB takes an optional SqlTransaction. When it is null, the method opens its own connection on Global.strPredprConn and closes it afterwards. Otherwise it uses the transaction's connection and leaves it open. The statement inserts kgp_nom and kgp_ime as parameters, with a null name stored as "". Errors go to a MessageBox titled "Kat_personal::DobaviDB" and the method returns false, as elsewhere.

The column names kgp_nom and kgp_ime still need checking against the actual kat_personal schema. Tests should cover several things. grupa on "А. Ръководители" gives "А", and on an empty name gives "". The copy constructor keeps both fields. Inside a transaction, DobaviDB does not close the caller's connection, and inserting a duplicate number returns false rather than throwing.